Several enum options in the scheduling code have names that describe how they were once implemented, not what the user picks. The clearest case is the reminder option "Hours18Tomorrow", which is really exactly 24 hours from now and never 18:00. The iMIP free/busy options "PreferredCalendar" and "AllCalendarsInTheAccount" have similar naming problems. These names mislead anyone reading or extending the code and do not match the choices shown in the UI. Please rename the reminder-advance and iMIP-calendar options so each name reads like the user's choice. Behaviour must stay exactly as it is now.

CalculateReminderAdvance maps each TaskReminderAdvance value to a time. The mappings are now plus 30 minutes, one hour, three hours, a day, three days, seven days, one month or three months. The "today at 18:00" case is special. If that time minus one hour is already before now, it calls itself with the tomorrow option, which gives now plus one day. Any other value drops to the one-hour default. GetFoldersForImipFreeBusy works the same way for iMIP. It returns null unless the option is the preferred calendar or all calendars in the account. For those two it returns the DefaultCalendar special folder or FolderCache.AllItemFolder.

The problem is purely about names. Hours18Tomorrow says 18:00, but the code adds a day to the current time, and there is a comment apologising for that. Names like Minutes30 or Days7 read as durations, not as the "in 30 minutes" or "in a week" choices the user sees. This rename belongs to a wider cleanup that also renames MailFlags and the privacy external-content options. So I am choosing names that describe the user's intent: In30Minutes, In1Hour, In3Hours, LaterToday, Tomorrow, In3Days, InAWeek, InAMonth, In3Months. For the calendar options I am using AccountDefault and AllInAccount.

I also considered changing Tomorrow's behaviour so it really means 18:00 tomorrow, which would match the old name. That would change when existing reminders fire, so I am renaming to fit the behaviour instead. Keeping the old names as obsolete aliases would leave two spellings for every option, and that is the confusion I am trying to remove. So I am not doing that either.

Every case label and every comparison has to move to the new names. That includes the fallback inside LaterToday, which must still go to Tomorrow. It also includes both checks in GetFoldersForImipFreeBusy: the early null return and the branch that picks a folder. The enum declarations live elsewhere and change with this. Any other switch, settings UI or resource lookup that uses these members by name has to follow. Stored settings need a look too. If the values are saved by name rather than by number, renaming would break existing user preferences, so that has to be checked before the rename is finished.

Tests should pin down that every option still produces the same offset as before. They should cover the LaterToday boundary: just under an hour before 18:00 it falls through to the tomorrow result, and earlier in the day it gives 18:00 today. They should also show that None returns null and that an unlisted value gives the one-hour default. For iMIP, a test should show that AccountDefault returns the default calendar folder, AllInAccount returns the all-items folder, and any other option returns null.